The shell-mode enum is being renamed from the Velrato prefix to the Sila prefix, matching the other shared types in the project that are moving to Sila names. The shell mode resolver still declares and returns the old Velrato enum name, so it no longer lines up with the renamed type. The resolver should refer to the Sila-named enum everywhere. Every decision it makes must stay exactly as it is now: forced choices, automatic selection, eligibility checks and product-name matching. Callers should see no difference apart from the type name.

VelratoMainShellModeResolver decides whether the main shell runs as Classic or Workspace. Resolve returns Classic when SystemTypeName or VelratoName on TelvaBexModule is blank, or when the two names differ ignoring case. Otherwise it passes ShellChoice() and AutomaticWorkspace() to ResolveChoice. ResolveChoice returns Classic or Workspace for the two forced choice constants. Any other choice casts 1 or 0 to the enum. ResolveForEligibility needs eligibility plus matching, non-blank names. ResolveForProduct lets two Nothing names compare equal, lets an explicit configured value win, and defaults a matching product to Workspace. IsWorkspaceEnabled compares Resolve() with Workspace. All of these name the enum as VelratoMainShellMode.

The need is a consistent rename. Related types are moving to a Sila prefix: SilaMarbleEdges, ISilaMarbleSketchMarkup, SilaAssistantAttachmentReader, SilaAiRouter, SilaAgentTool, SilaAiMemory, SilaWebRejection and SilaItemJardMemoSaveResult. Their consumers keep their Velrato class names, such as VelratoMarbleSketchRenderer, VelratoAiEngine and VelratoWebRequests. The shell-mode enum follows the same pattern. So I change every use of VelratoMainShellMode in this file to SilaMainShellMode and leave the class name VelratoMainShellModeResolver as it is. I also leave these names alone: the velratoProductName parameter, TelvaBexModule.VelratoName, ShellClassicForced and ShellWorkspaceForced. They are not part of this rename, and changing them would widen the change for no gain.

I could keep the old enum alongside the new one, or add a compatibility alias, to soften the switch. I'd rather not. Two enums with the same members would drift apart, and any comparison in IsWorkspaceEnabled or in callers would need conversions. A straight substitution keeps one source of truth, and the compiler flags any missed reference.

The subtle part is the two casts. ResolveChoice uses CType(If(automaticWorkspace, 1, 0), ...), and ResolveForProduct does the same with configuredWorkspace.Value. The comment already says this relies on the enum's numeric values. I still need to look at the SilaMainShellMode declaration to confirm Workspace is 1 and Classic is 0, as before. If the renamed enum were reordered, or given other explicit values, automatic and configured choices would flip silently while the forced paths kept working. The other edge cases stay as they are: Nothing versus blank names, case-insensitive matching, and a configured False giving Classic even for a matching product.

Outside this file, everything that holds the result must switch to the Sila name. That includes callers of Resolve, ResolveChoice, ResolveForEligibility and ResolveForProduct, any Select Case on the mode, and any variable, field or parameter typed as the mode. That probably means the shell startup code and possibly settings screens. A project-wide search for VelratoMainShellMode should come back empty once the work is done. Any persisted or logged values are probably numeric or member names, so they should be unaffected, but the logging deserves a quick check.

Tests should pin the mapping rather than the name. ResolveChoice should give Classic for ShellClassicForced and Workspace for ShellWorkspaceForced whatever the automatic flag is. For any other choice, True should give Workspace and False should give Classic. ResolveForEligibility should give Classic when eligible is False, when either name is blank, or when the names differ, and Workspace when names match ignoring case. ResolveForProduct should give Workspace for two Nothing names with no setting, Classic for a configured False, and Classic for mismatched names even with a configured True. A check that the enum's integer values are 1 for Workspace and 0 for Classic would guard the casts directly.